The 3D value field editor picks its Z layer with a plain numbered slider. It shows only layer indices, not the actual Z axis values, and it hides itself entirely when the field has a single layer. That means a new field, which starts with one Z layer, gives the user no way to add layers from the editor. The layer chooser should work like the axis sliders in the other multi-value editors: it should label each stop with its Z value, let the user insert Z axis values, and respect read-only mode, so that a 3D field can be extended in the UI.

Right now the control builds a `Slider` with `IsSnapToTickEnabled`, a tick frequency of 1 and a minimum of 0. `OnValueChanged` sets its `Maximum` to `ZAxis.Count - 1` and shows it only when `ZAxis.Count > 1`. `ShowLayer` casts `Value` to an int and builds one `LayerRow` per Y entry for that layer. The slider knows only indices, so the user never sees which Z value a layer belongs to. Nothing in the control can change the Z axis, and with one layer the slider is collapsed, which leaves no place to start.

There is already a `MultiValueAxisSlider` with an `IAxisSliderParentControl` contract for controls that host it, so I want to reuse it rather than extend the plain slider with labels and buttons. I will set `Control = this`, bind its `IsReadOnlyProperty` to our `IsReadOnly` so a read-only editor cannot insert, and react to `SelectedIndexProperty`. That is a dependency property rather than an event, so I will hook it through `DependencyPropertyDescriptor.AddValueChanged` and call `ShowLayer` from there. `ShowLayer` then reads `SelectedIndex` instead of casting a double.

The slider's `Values` need elements implementing `IAxisSliderElement`. Those elements carry an `Offset` that the slider writes and watches, so they also need `INotifyPropertyChanged`. I will add a small nested element type that holds the Z value and whose `ToString` formats it through `NumberUtils.ToDisplayString`, which gives the stop its label. `OnValueChanged` maps `ZAxis` into these elements. The slider must now be visible whenever a field is set, even with one layer, because that is exactly the case where the user needs to insert.

Inserting needs support in the model. `SimMultiValueField3D` currently exposes its axes as get-only collections, so they become privately settable. The field gets an insert operation that takes an `Axis` and an index. It places the new entry halfway between its neighbours, 1.0 below the first entry at the start, or 1.0 above the last at the end. It rebuilds the value array with zeros in the new slice and shifts the old values past the insertion point. Then it raises a property change for the affected axis and a value change. The control's `InsertAxis` calls that operation and then `OnValueChanged` to rebuild the slider values, columns and rows. I still need to check that the interface's `InsertAxis` signature matches the one I write here.

For edge cases, the insert logic indexes `entries[0]` at the start, so it assumes the axis is not empty. The constructor tests suggest fields always have at least one entry per axis, but that is worth confirming. After an insert, `Values` is replaced. I need to look at what `SelectedIndex` becomes and whether it can fall outside the range, since `ShowLayer` passes it straight into `LayerRow`. The `ZAxis.Count > 0` guard in `ShowLayer` stays.

A test should pin down the model behaviour the slider depends on. Start from a one-layer field with X and Y of {0, 1}, then insert on Z at index 1 twice: first after the last value, then between the two. The Z axis must become 0, 0.5, 1. The original data must stay in layer 0 (`field[1,1,0]` is 4), and both inserted layers must read 0.0.